The buffer that joins the downloaded file blocks into one byte array before it goes to AddMeasurements has the name d1. That name says nothing about its contents, so the code is harder to read. I want it renamed to describe the file data it holds, with no change in behaviour.

The code allocates a byte array of file.Count * 6 and copies every byte of each block's Data into it in order, with a running count as the index. It then passes the array to AddMeasurements. The comment already explains the six-bytes-per-block layout. The variable is still called d1, though, and the reader has to reconstruct what it holds. The job is a pure rename to fileData at the declaration, at the indexed assignment inside the inner loop, and at the AddMeasurements call. Nothing else in the method refers to it.

Sizing, loop bounds and the order of the copy all stay as they are. I am not touching the Count * 6 assumption or the count indexing, because that would be a behaviour change. The same tidy-up removes an unused _device variable in another file. Because nothing else changes, compiling is the real check. An existing download test, if there is one, should still see identical bytes reaching AddMeasurements.